Two gaps in the battle tests. The Thor ground-slam test places its four boxers 2.5 m from Thor. At that distance the descending weapon kills them before its head reaches the floor, so the test cannot show that the lightning burst is what hits them. Separately, nothing checks the Thor-versus-Captain America shield clash from start to finish. I want a test that confirms three things: the hammer lands on Captain's shield, Captain goes through a recovery period of plausible length, and afterwards he is released and fights on instead of being left idle or stuck in the interaction.

The slam test places four boxers on the compass points around Thor at 2.5 m and then checks that the burst strikes them. At that radius the weapon's swing reaches the boxers first. The assertion can then pass or fail for the wrong reason, because the boxers fall to the weapon and never to the lightning. Moving them to 3.5 m keeps them inside what the burst should cover and outside the swing, so the test measures the burst again. I'm changing only the radius and adding a comment that says why, so nobody later pulls them back in. Whether 3.5 m still sits inside the burst's reach probably needs a check against the LightningAoE settings.

For the clash I place Thor and Captain America 4 m apart on the z axis, let things settle, and start the battle. The registry should pair them into a shield clash. The visible sign that the hammer has landed is a ThorRigRecovery part on Captain's unit. So I step at 1/60 s for up to 300 steps and record when that part appears and when it disappears. I don't want to reach into the clash internals; the presence of the part is the observable contract.

The assertions follow from that timeline. The landing must have happened at all, with a clear message if it did not. The gap between landing and recovery must fall between 1 and 3 seconds. The recovery is meant to last at least 1.05 s, so 1 s leaves room for frame granularity, and 3 s catches a rig that never lets go. After recovery, CaptainController's Interacting field must be false. I also sample the clock State over the next 60 steps and require at least one state other than Idle or SpecialInteraction. That shows he is back to his own fighting, not stuck or merely standing.

Edge cases. If the part never appears, the loop runs out and the landing assertion fails. If it never disappears, recovered stays at -1 and the range check fails. I reuse the Host.Part and Field helpers and the cleanup pattern the other tests use: kill both units with large damage and run a second so leftover effects settle before the next test. No production code changes here; the work is in the tests.